Several test classes each carry their own private copy of the same helper, which inserts a goods row into TP_MST_Goods for the user's account. LineChangeTests names its copy Goods. These copies should become one shared test helper so the tests don't drift apart.

Today the production line tests and GroutingLineTests each define a private NewGoods, and LineChangeTests defines the same thing as Goods. All three take an id from Db.NextId, insert GoodsID, GoodsCode "G"+id, GoodsName "Goods"+id and the user's AccountID into TP_MST_Goods, then return the id. Keeping the SQL in three places means any schema change to that table has to be made three times. The static Db test helper already holds NewUser, NextId and Exec, which these copies call, so goods creation belongs there as NewGoods(SUserInfo).

Inside Db, the helper calls NextId and Exec directly. I keep the same codes and names, because tests may rely on the "G"+id code. Every call site has to switch to Db.NewGoods, including the renamed Goods(u) calls in LineChangeTests, and each private copy is deleted. Other test files probably have similar copies, which still need a look. Existing tests passing unchanged is enough to pin this down.